When logging in, the login flow waits for a server connection with no limit. If the connection never arrives, the app hangs on the loading screen forever. It should give up after a reasonable wait. A "cam" account should return to the login panel with a failure shown; other accounts should close the loading bar.

Right now the loop before `SetMultipleServer.LoginAccount` sleeps in 100 ms steps for as long as `Connection` is null, and breaks out only once it is set. A connection that never arrives therefore stalls the login thread indefinitely, and the user is stuck on the loading UI. `counter` is already zeroed before that loop but nothing uses it there, so I'll make it the bound. The loop keeps sleeping and incrementing while `Connection` is null and `counter <= 300`. That gives roughly thirty seconds before it falls through.

After the loop I check `Connection` again. If it is still null, I marshal back through `Dispatcher.BeginInvoke`. For the "cam" account type I call `FailLogin` and `HideLoginingUI`, show `LoginPanel` and hide `LoadingPanel`. Any other account type gets `CloseLoadingBar`. Then I return before calling `LoginAccount`. I reset `counter` afterward because the later wait loop probably relies on it starting at zero. A test should confirm that a null connection leads to this fallback after the bound, and that a connection arriving late still logs in normally.